The Manage Dependencies dialog flow has to keep working under the reworked presenter API that other editors and dialogs are moving to. The add/remove references presenter must still be created with the dialog as its host, and the dialog's Help action must still open the presenter's help topic with the documentation shortcut hint. Users should see no change in how the dialog opens or how Help behaves.

Right now the flow gets a dialog presenter from `parentPresenter.CreateDialog<IAddRemoveReferencesView>`. It checks that presenter with `MustBe<IPresenter>()` and then passes the same variable straight to `PresenterFactory.Current.CreateAddRemoveReferencesPresenter`. `MustBe` only asserts at run time. It does not narrow the static type. If the factory method now expects an `IPresenter` for that argument, which the wider rework of the factory suggests, the call needs an explicit `(IPresenter)` cast. That cast is safe in practice because the `MustBe` check runs first and would fail before the cast could throw. I keep the check and add the cast rather than using `as`, because a null host would fail later and be harder to diagnose. The `dialogPresenter` passed to `BindDialogEvents` stays as it is.

The Help branch in the dialog action handler calls `parentPresenter.ShowHelpTopic(...)` as an instance method. I am routing that call through a static help-command helper that takes the parent presenter as its first argument. The help id (`addRemoveReferencesPresenter.HelpId`) and the shortcut description (`OpenDocumentationShortcutKey.GetDescription()`) are passed unchanged. Any other callers of the old instance method probably need the same update, and I still need to check for them.

A test should open the dialog and confirm the references presenter is created with the dialog presenter as its host. It should also trigger the Help action and confirm the help topic opens with the presenter's `HelpId` and the documentation shortcut text.